The loop in PilotoGuion that picks the background sprite uses a loop variable named `t`, which reads like a Transform and hides what it holds. The same kind of unclear local name turns up elsewhere in the project. It should be renamed so the code is easier to read, and behaviour must not change.

The camera setup in PilotoGuion looks for the background by going through every SpriteRenderer from FindObjectsByType. It keeps the one that has a sprite, has sortingOrder at or below -100, and is wider in bounds.size.x than the best so far. Its bounds become _fondo, and orthographicSize is then capped to _fondo.extents.y. The loop variable is called `t`, which in Unity code usually means a Transform, so a reader can misread `t.bounds` or `t.sortingOrder`. I am renaming it to `sr`, in keeping with the local-name cleanup in the other scripts, such as `folO` becoming `goFogonazo` and `susto` becoming `gota`.

This is a rename only. The condition, the `<=` comparison, the strict `>` width tie-break and the assignment stay exactly as they are, so the same renderer is chosen. There is nothing to test beyond a check that it compiles and that the camera framing on a scene is unchanged. I should also check that no other `t` in that method was being shadowed or referred to.